The PK fight panel still checks whether the x2 and x3 speed options are unlocked through the old unlock-query method on ioo.NewFunction. That method has been renamed, so the panel no longer compiles against the current API. The panel needs to use the current method so the speed button behaves as before.

In panelPKFight, the unlock query on ioo.NewFunction is called in three places. One decides whether the speed label's TweenColor resets its tweenFactor to 0 and plays when x2 is open. The other two gate the increment of fight.CurrentPlaySpeed: from 1 it needs addSpeedX2OpenID, and from 2 it needs addSpeedX3OpenID. The method these calls use has been renamed elsewhere to MaivooFo_conction. The names are unclear, but the rename is what breaks the build.

I will only swap the method name at each call site. I will keep the same arguments and the same surrounding logic, so the speed cycling and tween behaviour are unchanged. A wrapper or alias that keeps the old name would only add indirection. Other callers of the old name probably exist and still need a search. A check should confirm that speed goes from 1 to 2 only when the x2 ID is unlocked, and from 2 to 3 only when the x3 ID is unlocked.